The startup code that wires view models into PldMainCore casts every instance it gets from SimpleIoc to an interface type before passing it to the Register methods. The casts add noise to a short registration block, hide which view model is being registered, and suggest an interface check is needed when it probably is not. Clean up the registration so it reads plainly, without changing which view models end up registered as publishers or subscribers. The runtime wiring should stay exactly as it is now.

Right now the registration method fetches DriverParametersViewModel, PiParametersViewModel and PiGraphDataViewModel from SimpleIoc.Default and casts each result to IControlActionEventPublisher, IControlUpdatedEventSubscriber or IGraphsUpdatedEventSubscriber. Then it passes the result to RegisterControlActionEventPublisher, RegisterControlActionEventSubscriber or RegisterGraphsUpdatedEventSubscriber. The comment above explains that SimpleIoc hands back one default instance each time. So a view model registered as both publisher and subscriber is a single object, and that stays true whatever the casts do.

GetInstance<T> returns T, so the casts are probably upcasts from the concrete view model to an interface it already implements. In that case the compiler converts implicitly and the explicit cast adds nothing. I'm dropping the casts and passing the instances straight to the Register methods. I am not changing the parameter types or adding overloads. There is one risk: if a view model does not implement the interface statically, the cast currently compiles and would fail only at runtime. Without the cast, that mismatch becomes a compile error. That is an improvement, but I still need to confirm each class declares the right interface, and that each Register method's parameter type is the interface I expect. An overload taking object or a base type could otherwise pick a different method.

The call order and the set of registrations stay the same. A build is the main check. A useful test resolves the view models, runs this registration, and confirms PldMainCore holds the same publisher and subscriber instances as before. In particular, PiGraphDataViewModel should appear both as a control subscriber and as a graphs subscriber.